In CardIntimacyInhertWindow, the local delegate that collects effect paths before caching is called `callback`. That name says nothing about what it does, and the code reads as if it were a completion handler. It should have a name that says it adds a path to the cache list, so the effect-caching code is easier to follow.

Right now a `CallBack<string>` named `callback` adds a non-empty string to `cacheList` if the list does not already hold it. It is called twice, for the two Reinforced_Synthetic effect paths, and `cacheList.ToArray()` then goes to `EffectManager.Instance.CacheEffect`, which has a real completion lambda. Having a local called `callback` sit right before that lambda is misleading. I'm renaming it to `addToCache` and changing both invocations. The body and the call order stay as they are. I could inline two `Add` calls, but that would drop the null/empty and duplicate checks that the comment about deduplication relies on. A rename keeps those checks.

The delegate is local, so nothing outside the method refers to it and nothing else needs editing. Behaviour is unchanged: the same two paths are cached in the same order before `CreateEffect` runs. A test, if one is written, only needs to confirm that the cache array still holds both distinct paths once. This fits with the matching cleanup in CardIntimacyManager, where `a` becomes `card`.